The "unused" report lists localisation keys as unused even when a source file calls them, whenever another localizer call comes earlier in the same file. Only keys that no source line actually calls should be reported, so the report can be trusted for cleanup.

Right now the unused-key loop reads each file whole and passes the full text to `Processor.GetLocKey`. That method only returns the text around the first localizer call it finds, so in a file such as a page with a title call and a button call, the button key never gets checked and ends up reported as unused. The cheapest fix that keeps `GetLocKey` as it is would be to read the file with `File.ReadAllLines` and test each line, with `Any` stopping at the first hit. I would rather do that than rewrite `GetLocKey` to return every call. A line holding two calls still only yields its first one, and the file is still re-read once per key; I am not changing either here.

Feeding single lines exposes `GetLocKey`'s slicing. It uses from-end ranges (`..^start`, `..^restKlammer`) and a `start += 16` offset, and these probably do not land on the key for a short line. So the helper needs its offsets fixed as well. It should return empty for a line with no call or with a parenthesis inside the key, and null for null. Tests should pin that down, along with an end-to-end unused run: a key called only on a file's second line must not be reported, while a genuinely unused key must still be reported.